The plugin's settings version is the number 107, hardcoded in two places: where default settings are created on install, and where settings are upgraded. It has to be kept in sync with the release version by hand, and a mismatch leaves stored settings out of date. The install and upgrade paths should always use the current release version.

Right now the install path builds a new RelatedProductsSettings with Version set to 107. The upgrade path checks whether _settings.Version is below 107, and if so raises it to 107 and saves through ISettingService.SaveSettingAsync. That same literal appears three times. Whenever the plugin's release version moves on, someone has to remember to edit every copy. If one is missed, the stored Version either stops short of the real release or stays behind it, and the comparison no longer means "older than this build".

PluginLog.ReleaseVersion already exists in the project, so I'll point all three spots at it rather than adding another constant. I still need to confirm it is an int, or at least comparable to and assignable to the Version property.

One edge case: if ReleaseVersion is ever below 107, settings already stored at 107 simply won't be touched, because the check only fires when the stored value is lower.

A test should pin down two things. A fresh install stores ReleaseVersion. Upgrading from a lower stored version saves ReleaseVersion, and an equal or higher stored version is left unchanged.